The online social tests often skip the buttons a player would press and call the menus' methods directly: liking a visited island, closing the friends list, opening and deleting mail, and switching leaderboards. Because of this, a broken button, a missing button, or a refresh that never reaches the server could still pass. The tests should go through the same controls a player uses. That means the rate and like buttons, the friends list's close button, the mailbox's refresh, tab, trash and fader controls, and the leaderboards' all-time and monthly views. They should also check that the server's answer actually shows up.

Right now the visit test finds the context bar's RateIslandAttachment and calls Like() on it directly. It never presses button_rate_island. The friends section closes the list with UIManager.Instance.PopMenu(). The mailbox test clicks the attachment entry, then calls mailContents.ShowDeleteConfirmation() and confirms. It then waits a fixed GameStart.Frames(2) and pops the menu by hand. The leaderboards test only checks the default boards that open with the dock. Each of these shortcuts skips the UI wiring between a control and its handler. Other helpers are moving the same way: Social.Menu goes away, selection goes through Production.Tap, and profile inputs go through Submit. So this file should match them.

For the rating, I press button_rate_island first and then click "Like" on the attachment through Social.Click. That covers both the button that opens the rating and the like inside it. For the friends list, I keep the list I opened instead of chaining OpenFriends().grid. That way I can click its "Close" after favouriting and again after removing, which replaces PopMenu. The assertions stay as they are: Favourite shows after reopening, and the grid is empty at the end. The comment now says each reopened list is the server's after the close button.

The mailbox is where real behaviour gets added. After the mail arrives I click "Refresh" so the server round trip is used. Once the attachment button opens the contents, I hold mailContents in a local. I click "MessageTab" and check that messageWidget is active. Then I click "AttachmentsTab" and check that trashButton is not enabled before anything is collected. That pins down the rule that mail can only be trashed after its Planks are collected. Collecting still goes through the attachment entry, and it still has to give 3 Planks. Deleting goes through "Trash" and then confirms.

The fixed two-frame wait is too weak once the server is involved. So I wait with OnlineTests.RunUntil until mailList.mailboxEmpty is active, with a 5-second limit and a clear failure message. Only then do I assert that the grid has no children. To close the menu I send OnClick to the UIFader child, which is probably the backdrop a player taps. The doc comment mentions the trash rule and the refresh.

For the leaderboards, after the existing checks I loop over "AllTime" and "Monthly". Each time I click the view and check that the button with that name is now disabled, which marks it as the selected view. I wait until rightSpinner is inactive. Then I check that topShipperGrid's LeaderboardEntry user ids match the sorted shippers from before. An edge case: topShipperGrid might keep inactive entries, so I pass true to GetComponentsInChildren, just as the earlier shipper check probably does. Comparing against the same ordered array also checks that the order holds. The doc comment gains "all-time and monthly".

What else needs to change: Social.Click has to find child buttons by name on a component. The names Like, Close, Refresh, MessageTab, AttachmentsTab, Trash, AllTime and Monthly still need a look to confirm they match the real prefabs. MailContentsScript must expose messageWidget and trashButton, and the leaderboards script must expose rightSpinner. If any of these are missing, they need to be public.